Paying by a stored fingerprint token with a kiosk fee goes wrong. The authorisation covers only the basket, but the reported and settled amount includes the fee. The authorised amount should include the fee, as a swiped card's does, so the settlement is always covered.

In the token path, the call to the processor with entry type "K" sends just `amount`. The approval event still reports `AuthAmount + AuthFee`, and the existing comment admits the fee was never part of what was authorised. A loyalty payment by fingerprint can therefore settle more than was held on the card. The simple fix is to authorise `amount + AuthFee`, which probably matches what the swipe path already does. The reported figure then is the authorised one, and I rewrite the comment to say so. The other option, dropping the fee from the reported amount, would undercharge the kiosk fee.

This works only if `AuthFee` is right before `AuthToken` runs. The UI therefore has to decide the fee for a loyalty payment before calling it. Swipes need the same early decision on card read, and the decision should live in one place shared with the completion handler. When the fee mode excludes loyalty, `AuthFee` must be 0, so nothing extra is authorised. A test should pin this down: a 300-cent token payment with a 162 fee in LOYALTY mode authorises and settles 462, which leaves the loyalty balance at 2500 − 462.